The program doesn't build, and the console menu item behaves backwards. The menu caption reads "Hide Console" while no console is open, and clicking it opens one. Clicking again closes the console while the caption says "Show Console". The main form also uses things the project can't resolve: an instrument name field and selector on the TxRx console, the EtO/H2O radio buttons, and some menu handlers that appear more than once. I want a clean build. The console should start hidden with a "Show Console" caption that matches what clicking it does. The console should show which instrument is active.

Right now toolStripMenuItem_HideConsole_Click uses the menu caption as its state. If the text equals "Hide &Console" it creates or shows TxRxConsoleForm and then sets the caption to "Show &Console". Otherwise it sets the caption back to "Hide &Console" and closes the form. The designer also starts the item at "Hide &Console". So the caption always names the action the click won't do. Swapping only the designer text wouldn't help, because then the first click would take the close branch with no console to close. The comparison and both assignments have to flip together. The designer's starting caption then becomes "Show &Console", so the first click shows the console and the caption offers hiding it next.

The comment warns that renaming this text changes which branch runs. That is exactly why I keep the three strings and the designer value identical, including the ampersand. I'm not replacing the caption check with a separate bool. That would be a bigger rework than the problem needs, and the caption-as-state design is already documented in the comments. The close branch still needs its null check and its not-disposed check, since closing a disposed form throws. A console the user has closed another way must still be handled on the next toggle.

The channel-switching code writes into TxRxConsoleForm.instrument_label and instrument_comboBox. The console form needs both controls, and they must be public. The label will sit above the TxRx group box, and the combo box is a drop-down list with "EtO" and "H2O" as its items. That matches how the code sets SelectedIndex: 0 for channel 1 and 1 otherwise. The group box, the clear button and the client size move down to make room. For the label text, the code reads radioButton_EtO.Text and radioButton_H2O.Text, and those don't resolve. The EtO and H2O group box captions carry the instrument names, so I'll read groupBox_EtO.Text and groupBox_H2O.Text. I still need to check that those captions really hold the plain instrument names.

Several handlers in this file probably duplicate definitions elsewhere in the partial class. These are exitToolStripMenuItem_Click, aboutH2OWinToolStripMenuItem_Click, the two pressureCompensationToolStripMenuItem handlers and the two calibrationToolStripMenuItem handlers. The compiler won't accept a second member with the same signature, so each should exist once. I'll drop the copies here and check that the designer's Click wiring still points at a surviving method with the right name. The About handler creates an about dialog type that needs to exist, so that dialog has to come into the project: a name and version label plus an OK button. Where the remaining copies of these handlers live, and whether they behave the same, still needs a look.

Other parts of the build also need attention. A using for System.Messaging in the designer code probably blocks compilation where that assembly isn't referenced. The designer setup also looks unfinished, with the background workers' WorkerReportsProgress and event wiring still to be completed. Those belong with this work, but the fixes for them sit outside this file.

For tests, first pin the toggle. Starting from "Show &Console", one click should make TxRxConsoleForm visible and change the caption to "Hide &Console". A second click should close it and restore "Show &Console". A third click after the form is disposed should create a fresh console without throwing. Then pin the channel switch. With the console open, channel 1 should set the label to "Instrument Name      : " followed by the EtO group box caption, with SelectedIndex 0. Any other channel should use the H2O caption with SelectedIndex 1.